The stock view models no longer build against the shared navigation helper: the call that opens the manufacturer filter popup still uses an outdated argument name. The screen should compile again and still open the popup bound to its live filter, so that popup edits apply directly.

This view model opens the manufacturer filter popup by calling NavigateToView on "PopupRegion" with "StockManufacturerFilterView". It passes Filter as a named argument called parameters. The comment says the live Filter object is handed over on purpose, so edits in the popup change this screen's filter directly. The shared NavigateToView helper now names that argument parameter, so the named-argument call no longer matches. I keep the named form instead of switching to a positional one, because the name makes clear which optional slot Filter fills. The import of ErrorManagement looks unused here, so I drop it. I add Microsoft.Practices.Prism, probably because the helper's signature or a related Prism type now sits in that namespace.

The sibling stock view model gets the same import, and its unused SearchQuery import goes too. Other callers of NavigateToView that use the old argument name probably need the same rename, and I still need to search for them. A test should check that opening the popup passes the same Filter instance, not a copy, so that changes made in the popup show up on this screen.